Several member-rewriting steps in the assembly updater only work for the simplest shapes they were first tested against, and break or produce wrong IL otherwise. Some examples: turning an instance call that takes arguments into a static call; replacing a generic method whose parameter uses a type parameter other than the first; retargeting a method that has one parameter or three; fixing the casing of two properties on the same type; and forcing an update round when other replacements are configured too. Old scripts calling such APIs should keep running after the update, so these cases need to work and need test coverage.

Today the rewriting steps are exercised mostly with zero- or two-argument members and a single config per type, and the step code is built around exactly those shapes. The method retargeter always reloads the arguments it popped as arguments[1], then the new target, then arguments[0]. That is fine for M(X, string) and nothing else: with one parameter it indexes past the end, and with three it drops one. The rule I want is that the last popped local goes first, then the new call target, then the remaining arguments in their original order. Reusing the locals it already popped is easier than rebuilding the stack another way.

Replacing an instance method with a static one currently inserts a single Pop before the call. When the call has no arguments that pop removes the instance. With an argument, as in a.Twice(4) becoming Other.Twice, the top of the stack is the argument, so the wrong value disappears. My fix stores each argument into a fresh local, pops the instance that sits below them, and reloads the arguments. An Ldftn operand has nothing pushed above the instance, so in that case no arguments are stored. In the test, a.Instance() + a.Twice(4) turns into the string "48", which makes it obvious if either value is lost.

When the step builds a generic method reference, any parameter whose type is a generic parameter is mapped to GenericParameters[0]. For Pair<T,U>(U) that is T, so the reference no longer matches Couple<T,U>(U). Using the original parameter's Position fixes this. The test calls Pair<int, string>("x") and expects "new x". A mismatched reference like the current one would probably fail at run time instead of returning "new x".

Property casing chooses its config by declaring type alone and then calls SingleOrDefault. With "*.position" and "Vec.size" both configured, both entries match Vec, so SingleOrDefault would throw. Matching also has to consider the member name: the config applies if its name is a wildcard or equals the property's name, both at call sites (using the extracted property name) and at definitions. The test sets two properties on Vec and multiplies them to get 12, and it still checks that Mine's own property is renamed to "Position".

Some other edges belong with this. Field replacement can call ResolvedTargetType and get null back, so it needs to return early instead of building a FieldReference on a null type. The updater's command-line tests also cover an obsolete-attribute field redirect to a missing type, which is expected to exit with 130. The remover test gains a static call, Api.Note, next to the instance Log, so dropping a call without a `this` on the stack is covered, and the IL must contain neither Api::Log nor Api::Note afterwards. The matcher test adds an array-plus-string parameter list that must not match a parameterless call.

Last, ForceUpdateRound needs a case where it is set on just one of two replacement configs. That should still trigger the second pass, so MoveToNamespace should be logged twice and the result should be 5. In each test, the fixture Api class gets the new members (Twice, Note, Pair, Couple) and Other gets a static Twice. Every expected string is updated to match: "1,3,6,2,48,5,7,new x" and "a!aa?.".